The code that prepares the dispatch and receipt summary reports uses a misspelled local name, `codess`, for the min/max goods codes. Across the project, other pages use cryptic locals such as `fd`, `td`, `good1`, `good2` and `own`. This makes the report setup harder to read and review. The code should use clear, correctly spelled names, and report behaviour must stay exactly as it is.

In this file there are two nearly identical blocks, one for dispatch and one for receipt. Each creates its service, awaits `GetMaxMinDate()` and `GetMaxMinGoodsCode()`, and stores the results on `DispatchAbstractCondition` or `ReceiptAbstractCondition`. The dates go to `SelectedFromDate` and `SelectedTillDate`, the goods codes go to `FromGoodsCode` and `TillGoodsCode`, and `OwnerId` is set to null so the summary is not filtered by owner. Holding the goods-code result in a variable called `codess` is just a typo. It has no special meaning, and it sits next to a correctly named `date`. I'll rename it to `codes` in both blocks and change each place that reads `minGoodsCode` and `maxGoodsCode`.

The name is local to each block, so nothing outside them refers to it and no other code needs to change. The receipt-by-date page gets the same cleanup. Its `fd`, `td`, `good1`, `good2` and `own` become `fromDateText`, `tillDateText`, `fromGoods`, `tillGoods` and `owner`, and the comment that names the goods variables is updated to match. The null-conditional code lookups and the null fallback for `OwnerId` stay as they are. The only risk is missing a usage, which the compiler would report. No new test is needed. The existing report flows should still fill the same date and code ranges and the same owner filter as before.